The daily-reset checks in FestivalManager use misspelled local names, passsedTime and passsedDay, which make the time comparisons awkward to read and search for. Rename them to correctly spelled, descriptive names without changing when a new day is detected.

Both checks compute a TimeSpan and compare it with one day. The first subtracts Clocks.TrimmedDate(LastSaveUpdated, hour) from Clocks.TrimmedDate(DateTime.Now, hour) and returns whether TotalDays is at least 1. The second builds a boundary from LastSave.Date, moving it back a day when LastSave.Hour is below hour, adds hour, subtracts that from now, casts TotalDays to float and returns whether that is at least 1. The only problem is the triple-s spelling. It also appears to be part of a wider naming tidy-up that touches other files.

I'll rename passsedTime to passedTime in both methods, and passsedDay to passedDays, since it holds a count of days. These are locals, so nothing outside the methods depends on them. The arithmetic, the >= 1 thresholds, the float cast and the catch (Exception) blocks all stay as they are. A test should pin both checks at the boundary: just under one day returns false, exactly one day returns true, and the hour-based shift in the second check behaves the same before and after the rename.